The segment-scanning helpers in the point resamplers have parameter names that say the wrong thing. One parameter named like an end index is really a count of points to scan. Another named like a range width is really an inclusive upper X limit. The output named as a width is really a number of points. Anyone reading or calling these helpers can easily pass an absolute index or a width and get wrong segments. I want the names to say what the values are, so the code reads correctly without leaning on comments, and with no change in behaviour.

Right now ScanSegment, in the byte and sbyte Y variants with int X, takes pointers to X and Y, then iStart, iEnd and xRangeWidth, and reports yMin, yMax, their indices, and dataPointWidth. The loop runs while the widened X value is less than or equal to xRangeWidth and hasMore is true. It stops early when the NaN state of Y differs from the first point's. It records min and max, using <= and >= so that ties move the index to the later point. It then bumps iStart and dataPointWidth, and it advances the pointers only while dataPointWidth stays below iEnd.

The problem is the names. iStart really is the current absolute index, and it is what gets written into yMinIndex and yMaxIndex, so "start" stops being true after the first step. iEnd is compared against dataPointWidth, so it is a count and not an index. The byte variant even carries a comment saying exactly that, which is a sign the name has already confused someone. xRangeWidth is used as an inclusive ceiling on X, not a width. dataPointWidth is simply how many points were counted. I am renaming them to index, maxCount, xMax and pointCount.

I could keep the old names and add more comments, and the byte variant already tries that. But the comments then fight the identifiers, and the sbyte variant has no such comment, so a reader there gets no help at all. Fixing the names is the cheaper and more lasting fix. I still keep the comments, reworded to the new names, because they explain the stop conditions and the NaN rule, and that is still worth having.

Behaviour must not change at all. The comparisons stay as they are: X <= xMax is still inclusive, hasMore is still pointCount < maxCount, the first point is still counted when its X is within the limit, and the NaN break still applies only after the first point. The pointers still advance only when more points remain, so the scan never reads past the last counted point. I will check that every use inside each body is renamed, including the initial assignment of yMinIndex and yMaxIndex.

Callers pass these arguments by position, probably, and C# out parameters are usually positional too. Still, I need a look for any call that uses named arguments like iEnd: or dataPointWidth:, since those would stop compiling. The file probably has more ScanSegment overloads for other X and Y type pairs. Those need the same renaming so the family stays consistent, and I should check whether they are already done or still use the old names.

The existing tests should pass unchanged. To guard against a slip in the rename, a test should pin down a few things. maxCount caps pointCount even when every X is within range. A point whose X equals xMax is included, and the first one above it ends the scan. A switch into or out of NaN ends the segment. On equal Y values, yMinIndex and yMaxIndex report the later absolute index, offset from the passed-in index.